The wFirma client always calls a fixed API base address. That makes it impossible to point it at another environment without rebuilding. Goods deletion also fails because its action path is malformed. The base address should be overridable through app configuration, keep the current default, and deleting goods should reach the proper endpoint.

Right now the Host property returns a hard-coded base URL, and every request concatenates Host with an action string. To target a different server, for example a test instance, someone has to edit code. I read an optional app setting through ConfigurationManager.AppSettings and fall back to the existing URL with the null-coalescing operator. That way nothing changes for anyone who doesn't set the key. The value is concatenated directly with the action, so a configured host probably needs a trailing slash. I don't try to normalize that yet.

While in this class I also fix DeleteGoods. Its action reads "goods/delete delete?inputFormat=json", with a stray duplicated word and a space. That can't be a valid path, so it becomes "goods/delete?inputFormat=json". The project needs a reference to System.Configuration. The time lookup elsewhere gets the same optional-setting treatment. A test should check that Host returns the default when the setting is absent and returns the override when it is present.